In the branch of the session-opening code that tunnels FTP, implicit FTPS, S3 and WebDAV through a jump host, the jump host's profile sits in a local named `ziel` ("target"). That name suggests the final destination rather than the jump host. Readers can easily confuse the two profiles here. The variable should be named for what it actually holds, with no change in behaviour.

When `profil.Sprunghost` is set for one of the non-SSH protocols, the code resolves the jump host's profile. It uses the `sprunghost` callback if one is given, and otherwise falls back to `Sitzungsprofil.AusAdresse`. It then passes that profile to `SshOptionenAsync` and on to `SshClient.VerbindeAsync` to open the tunnel. The local holding that profile is called `ziel`, yet the real target in this branch is `profil`, the inner file system reached through the tunnel. That makes the following code, which copies `profil` without the jump host, harder to follow than it needs to be.

I'll rename the local to `sprungProfil`, which says plainly that it is the jump host's profile, and re-indent the continuation line so the `??` stays aligned. Its only use in this branch is the `SshOptionenAsync` call, so that is the one other place to update. Behaviour, the try/catch disposal of `verbindung` and the arguments are unchanged, so no new test is needed. The existing jump-host tests should keep passing.